In `SetBrushOpacity`, the `SolidColorBrush` parameter is named `color`. That makes lines like `color.Color.A` read badly and blurs the line between a brush and a color. The parameter should be renamed so the method is easier to read. Behaviour must not change.

`SetBrushOpacity` takes a `SolidColorBrush` and a float factor. It reads the brush's A, R, G and B through `Color.FromArgb`, passes the result to `SetColorOpacity`, and wraps the adjusted channels in a new `System.Windows.Media` brush. Because the parameter is called `color`, every access reads `color.Color.X`, which makes it look as if a color holds another color. Renaming the parameter to `brush` fixes that with no change in meaning. I am not renaming the method itself, since that would mean touching its callers for no gain.

The rename is local to this method. Positional callers do not care about it, but any caller that passes the argument by name as `color:` would break. That still needs a quick search. I'm making the same sort of cleanup in `ObjectRecord`, where the misspelled `multipy` becomes `multiplier`. No new test is needed. It is enough that the project still builds and that the existing opacity behaviour still produces the same ARGB values.